The menu's leaderboard, start and booster-panel home buttons have no coverage in the UI controller tests. A regression in any of them would go unnoticed. We need a test that checks the full flow. The leaderboard should open. Start should begin a new game with game music and a delayed banner. Home from the booster screen should bring back the menu, its background and the menu music.

The existing UIControllerTests cover things like Play starting a run depending on the tutorial setting. Nothing checks that LeaderBoardButton reaches PlayServicesManager.ShowLeaderBoard(). Nothing checks that StartButton raises UIEventController.OnStartNewGame exactly once and switches the MusicSource clip to GameMusic1. Nothing checks that HomeButtonBooster restores MenuPanel, BackgroundMenu and MenuMusic. I'll add one scenario test that walks the whole path rather than separate small tests. The interesting behaviour is how the states chain together: music swaps, background toggling and banner timing.

The test subscribes a counter to OnStartNewGame and removes it through Cleanup, because it is a static event and would otherwise leak into other tests. Timing is the subtle part. After clicking Start with a 4.9 second run, the banner log must still be absent. It must appear after another 0.2 seconds, which pins the banner delay near five seconds. After Play, BackgroundMenu must be off, and Home must turn it back on. Since the test runs against the real scene, I'll check it against the current scene objects.